When reading or writing the options file fails partway, the game leaves the file open. Saving options, the unused asynchronous save, and loading options at the main menu or from a dialog all release the file only when everything succeeds. A corrupt or unwritable options file therefore stays held by the game after the error is reported. The file cannot then be replaced or rewritten until the game exits. The file, and the storage container in the async save, should be released whether the operation succeeds or fails. Error reporting and the fallback to default settings should stay as they are.

In the options save path, the code opens the stream with `FileMode.Create`, builds an `XmlSerializer` and serializes the `GameDescription`, then calls `stream.Close()`. If serialization throws, control jumps to the `catch (Exception)` and the stream is never closed. The catch cannot close it anyway, because the variable is scoped inside the try. `OpenStorageContainerCallback` has the same gap, and twice over. It gets the container from `EndOpenContainer`, deletes any existing file, creates a new one and serializes. It closes the stream and disposes the container only at the end of the success path. The startup load in the main menu and the load in the dialog have the same shape: they close the stream only after `Deserialize` returns.

I'm wrapping each stream in a `using` block, and also the container in the async callback. Hoisting the variables and closing them in a try/finally would work, but `using` is shorter and keeps the existing catch blocks and error handling as they are. The save path doesn't own `ScreenManager.Instance.StorageContainer`, which is shared, so only its stream goes under `using`. The existing `Close()` and `container.Dispose()` calls can stay inside the blocks. For the stream, a second close is harmless. For `StorageContainer`, I still need to check that a second `Dispose` is tolerated. In the load paths, assigning `ScreenManager.Instance.GameDescription` stays inside the block after deserialization. A failed load therefore still leaves the defaults in place.

The test should seed the storage folder with a corrupt `Integrity_Options.xml` and drive the game to the title screen and through the path that loads options. It should wait for the `InfoDialog` that reports the error. It should then overwrite the file from the test, which succeeds only if the game has released it. Finally it should continue to the main menu and assert that `MusicVolume` is still the default of 1.